The MIDP anchor arithmetic (HCENTER, RIGHT, VCENTER, BOTTOM shifting a point to the top-left corner) is copied by hand into several drawing paths: image drawing, image blitting, single-line text and wrapped text. These copies can drift apart. We want one shared rule for anchors so every drawing path places things the same way.

Right now BoxFont's line drawing checks anchor bit 1 to subtract half the text width or bit 8 to subtract the full width. It then checks bit 2 for half of cellHeight or bit 32 for all of it. The wrapped-text path repeats only the vertical half, using lines.Count * getHeight(). Graphics.drawImage and BoxImage.blit carry the same branches. My plan is to pull drawImage's logic into a static helper on Graphics that takes a point, a width, a height and an anchor, and returns the top-left corner. It should be internal so only code in the same assembly can use it. drawImage, blit and both BoxFont paths then call it. I prefer this to a public method or to each class keeping its own copy, since that duplication is exactly the problem.

For wrapped text I pass width 0. That way only the vertical shift applies, and each line is still aligned horizontally by drawTextLine, which gets anchor & 13. Tests should check that HCENTER|VCENTER and RIGHT|BOTTOM move text, blits and images by the same odd-size halving as before. They should also check that LEFT|TOP (20) leaves the point unchanged.